The registry helpers that read and write values under HKLM and HKCU open registry keys and never release them. The same is true of the code that loads settings from Software\DorreBex under the current user. Every lookup leaves a handle open until the garbage collector happens to reclaim it. Each of these operations should close the keys it opens as soon as it is done, on every path, including early returns and exceptions. Behaviour and return values should stay as they are.

Right now the HKLM and HKCU getters call OpenSubKey, return "" when the key is missing, and otherwise cast GetValue to string. They never dispose the RegistryKey. HKCU_SetRegistry calls CreateSubKey on the path and then CreateSubKey again for a child named after the value. It drops both resulting keys, and its doc comment even admits that the opened key is not closed. The settings loader elsewhere opens Software\DorreBex and passes it to HandleRegistry without closing it either. The cause is the same everywhere: RegistryKey wraps a native handle, and nothing disposes it deterministically.

Wrapping each key in a using block is the simplest fix. It covers the null return, the normal return, and a throw from GetValue or the cast, and the existing catch still turns failures into "". Calling Close before each return would be more error-prone. using(null) is legal, so the null checks can move inside the block unchanged. The child key in the setter is never used, so I close it on the spot. I keep the subkey creation itself because behaviour shouldn't change, but I drop the "not closed" wording from the comment. HandleRegistry must not hold on to rk after it returns, which probably needs a look. A test should confirm that the getters still return "" for missing keys and that a value set and then read back round-trips.